The generated message classes for the match-three role level-up request and response do not compile. Each field-number constant (ActivityIdFieldNumber, RoleIdFieldNumber, TargetLevelFieldNumber, RetcodeFieldNumber, RoleFieldNumber) carries an attribute that C# does not allow on a field, so the compiler rejects the file. The same pattern probably appears in other generated messages too. Because of this the proto library cannot build, and nothing that depends on it, including the message tests, can run. The constants should keep their names and values and stay part of the public surface, but the code must compile.

Right now each field-number constant in MatchThreeRoleLevelUpReq and MatchThreeRoleLevelUpRsp has two attributes: GeneratedCode("protoc", null) and global::System.Diagnostics.DebuggerNonUserCodeAttribute. DebuggerNonUserCodeAttribute is only allowed on classes, structs, constructors, methods and properties. It is not allowed on fields, and a const is a field, so the compiler rejects each of these declarations. GeneratedCodeAttribute can go on any target, so it is fine where it is. The properties right after each constant keep their own attributes, and they are valid there.

The fix is to remove only DebuggerNonUserCodeAttribute from the constants. I could instead change the constants into properties, or remove every attribute from them, but either choice changes more than the compiler requires. Changing to properties would also change the public shape that callers reading, say, RoleFieldNumber depend on. Keeping GeneratedCode on the constants keeps them tagged as generated for analyzers. The constant values 1, 2 and 3 in each message do not change, and neither does the doc comment on Retcode that explains the zero default meaning success.

This pattern is not limited to these two classes. MatchThreeGemGachaDisplayReq has the same line on ActivityIdFieldNumber, so I have to search every generated message for DebuggerNonUserCodeAttribute placed directly on a const. A few hand-written files probably need small fixes of their own to build, such as a missing using System. I also need to check that the new shared base class for messages whose fields we do not hold compiles alongside these classes. I should look at the rest of each file too, in case the same attribute is also on a non-const field somewhere.

The first check is that the project builds. After that, the message tests should round-trip real messages. Each one should encode, parse back equal and re-encode to the same bytes, and unknown fields should be preserved. A direct test on one of these classes would be useful as well. It would confirm that the field-number constants still equal the tag numbers the serializer writes, for example that RoleFieldNumber is 3 and matches the tag for role on the wire.